Opening the simplified status list (IKryss) for a client currently fails, because the service method throws an exception saying the view is declared nowhere. Users need the dialog to open. It should list that client's operations of the chosen operation type in one fiscal year, or across all years when the fiscal year is 0. It should let them tick check points and save or cancel, and it should tell the caller whether anything was saved.

Right now ShowIKryssDialog(clientId, periodTypeId, fiscalYearId) only throws ViewDeclaredNowhere, so every caller hits an exception. A view/view-model pair, IKryssView and IKryssVM, now exists in Cyvevia.Bureau.Client.Views. The VM takes an IBureauDbContext together with the client, the operation type and the fiscal year. It loads non-template operations with their check points, and it sets ReturnedOnClose to true only on save. The method just has to build the VM, show the dialog and return ReturnedOnClose. That makes the result true after a save and null after a cancel. The parameter is still called periodTypeId, but it is passed through as the operation type id. I'll fix the doc comment to say what the caller really passes.

The VM keeps its context alive across the dialog and disposes it. So I resolve a fresh IBureauDbContext from the container for each call and wrap the VM in a using block, which makes cancel drop unsaved ticks. I'll show it through ShowDialogDefault.ShowDialog with AllowResize turned on, since the list can get long. That needs the DialogService usings plus Views and Data.Contexts. Tests should cover these cases. Save returns true and persists the ticks. Cancel returns null and persists nothing. A fiscal year of 0 lists all years, while a nonzero one filters to that year. The context is disposed after the dialog closes. I should also check that the container hands out a new context per resolve and not a shared one.